Paging through Microsoft Graph listings (the drive users and a drive item's children) parses each response page twice: once into the typed response and once more into a loose dictionary just to find the next-page link. The next-page link should come straight from the typed response objects, so each page is parsed once and the paging code stays simpler.

Right now the paging loops deserialize each page into UsersResponse or DriveItemChildrenResponse and then call get_next_page_url(resp_json). That helper deserializes the same JSON again into a Dictionary<string, Object> and looks up "@odata.nextLink". According to its own comment, this is done because the key starts with "@" and contains dots, so it cannot be a C# property name. Newtonsoft's JsonProperty attribute solves that. I can give both response classes a string property called odataNextLink and map it to "@odata.nextLink". Then the loops read res_obj.odataNextLink, and the helper can be deleted along with its second parse.

The response file needs a using for Newtonsoft.Json. The loops already run while request_url != null. A missing key deserializes to null, so the last page still ends the loop as it does today. I should check whether anything else called get_next_page_url before I remove it. A test should check that a page containing "@odata.nextLink" fills in odataNextLink with that exact string, and that a page without the key leaves it null.